The ReturnHeader amount properties in this form class (Depreciation, Dividends, EmployeeBenefit, Exemptions, Farm, Form4797) each read from the dynamic Bag with an extra throwaway step before handing the value to GetDecimal. That adds noise to a file with many similar accessors and makes the getters harder to scan and compare. I want these getters tidied into a more direct form. What they return must stay exactly the same.

Right now each of these getters reads a member off the dynamic `this.Bag` into a local `var value`, then returns `this.GetDecimal(value)`. Because `Bag` is dynamic, that local is itself typed dynamic. So the local gives no type information and no checking. It only adds a line to every accessor. The comments in the Depreciation getter already say that the stored value is untyped and that conversion is left to GetDecimal. The local therefore adds nothing beyond what those comments explain.

I'll pass the Bag member straight into `GetDecimal` for each of the six getters and keep the existing comments in place. I'm not changing the setters, and I'm not adding a cast to decimal at the call site. A cast would go against the stated intent that GetDecimal owns the conversion, and it could change behaviour for null or non-decimal stored values. Either way the argument is dynamic, so the call to GetDecimal is still resolved at run time, as it is now. I'd want to confirm that GetDecimal has no overloads that would bind differently, but the argument's runtime value is the same, so resolution should be unchanged. Misspelt member names still fail only at run time, as the comment warns.

No other files should need changes. A test should pin down that each of these properties returns the same decimal as before for a populated value, a missing or null value, and a string-formatted number. That way the behaviour of GetDecimal through the dynamic call is covered across the refactor.